The window controllers in the Survival.Windows namespace write several short members as single-line expression bodies: Open, Unlisten and the various Listen overrides. The view and panel code is being moved to one style, where every method has a full block body and every loop body sits in braces. These windows should follow the same style so the codebase reads consistently and future edits, such as adding a line to Listen, do not first need a rewrite. Behaviour must stay exactly the same.

Today the generic window base sets Opened in Open and forwards Unlisten to View.Unlisten. Each concrete popup's Listen passes lambdas to View.Listen. The confirm popup wires Back(Opened.OnYes) and Back(Opened.OnNo). The video-or-dublons popup calls Opened.OnVideo and Opened.OnDublons without going back. One popup wires Back(Opened.Actions[0]) and a plain Back(). Three simple popups wire a single Back(). All of these are expression-bodied one-liners. The view and panel classes are getting the same treatment in this pass, with braces around foreach and for bodies too.

I want a purely mechanical conversion. Each member keeps the same signature, the same modifiers (public, override) and exactly the same statement inside the new braces. I will not tidy the lambdas while I'm at it. For example, I could shorten () => Opened.OnVideo() to a method group. But that would capture Opened at Listen time rather than at click time, which could change behaviour if Open is called again later. So the lambdas stay as they are. Back, with its optional Action then, is already block-bodied and I leave it alone.

The risk is small, but I need to keep every argument order intact, especially the yes/no pairing and the use of Actions[0]. The other files in the same sweep need the same care. There is no new logic to test. A quick check that the project compiles, and that each popup's buttons still trigger the same callbacks, is enough.